There is no way to ask a behaviour config which assets it will show, so they cannot be preloaded and load late, mid-battle. The config should provide the list of asset paths it needs: its own asset fields plus those of every config it references, each path listed once, with blank entries left out.

The config already keeps its referenced configs in ConfigRef, and asset-bearing fields can be marked with ConfigAssetAttribute. Nothing collects them, though, so a preloader would need per-type knowledge of which fields hold paths. Rather than hand-write an override on every config subclass, I'll add a read-only property that walks this config and each entry of ConfigRef, using reflection over public fields and keeping only those marked with the attribute (checking inheritance too). Reflection costs something, but this runs at preload time rather than per frame, so it's acceptable.

A marked field may hold a single string or a collection of strings, so I treat a string as a one-element sequence and anything else as IEnumerable<string>. Null values or other types are skipped. Null or empty paths are dropped, and duplicates are filtered with Contains, keeping first-seen order. That check is linear, but the lists are small. A test should cover the string and list fields, duplicates across referenced configs, and empty entries.